The vehicle view code is hard to read. In CarView, the result of the road search sits in a variable called `placeholder`, which hides its purpose. A service-vehicle visibility check is also stored in a temporary before being returned. Readers should understand this spawn logic at a glance, with no change in behaviour.

In CarView, the spawn check for a service vehicle stores the result of `ServiceBuildingLogic.TypePresentOnScreen` in a local `visible` and then returns it. That temporary adds nothing, so I return the call directly. Further down, `MapCellHelper.FindValidCellAround(this.baseCell, this.IsRoad, false)` is stored in `placeholder`. The comment next to it says the found cell only proves that a connected road exists, and the first vehicle appears on the new road cell itself. `connectedRoad` states exactly that, so it is the better name. The null check and the loop over `GetVehicles()` stay as they are.

GenericVehicleView has the same problem. Its predicate is called `CheckFunction`, but it compares `cell.trafficType` against the view's `trafficType`, so I rename it `IsSameTrafficType` and update its one call site. Because the predicate is private, that call site is probably the only use, but the build will confirm it. Nothing here changes behaviour, so the existing spawn and visibility tests should still pass unchanged.